The comments in the test suite open with tags like "J20:", "J21:", "Issue 7:" or "J3, issue 8:". These labels point to an outside list that a reader of the code does not have. They add noise and say nothing about what each test checks. The suite should describe itself: each comment should state only the behaviour its test pins down. This should hold across the match, chat, protocol, table and room tests. No test logic or assertion should change.

Many of the test comments start with a reference label before the description. In the match tests these are J20, J21 and J22, which head the comments on the match hall, the detail pop-up, the countdown reload, sign-up, the entry limit, the matched desk, and auto-play and quitting. The other test classes use the same style: "Issue 5:", "J3, issue 8:" and "J27 + J24:". The header comment on TableTests even lists ranges such as "(J24-J28, J36)". The labels point to a numbering that lives outside the code. Anyone reading the tests without that list cannot use them, and they will drift out of date as tests move.

The fix is to drop the label and keep the sentence that describes the behaviour, starting it with a capital letter. I could map each label to a short phrase instead, but the sentences that follow already say what is covered, so a phrase would only repeat them. The "event_RollChat:" prefix in ChatTests is different: it names a real event in the code, so it should stay, with only "J7," removed. Message codes such as 2_204 type 1, 2_11, 4_5 2 and 3_10 stay in the comments because they describe the behaviour itself, not a tracker.

Only comments change, so every [Fact] and [Theory] body stays as it is and the test results should not change. The same cleanup covers the match, chat, protocol, table and room test files, and probably other files that use the same labels. Once I am done I will search the tests for any remaining "J" or "issue" prefixes. The suite should also still build and pass as before.